Every SplineTangentVector returned by GetRange or Repeat is never freed on the native side. Both methods give back a freshly allocated native vector, but the managed wrapper does not take ownership of it. Disposing or finalizing it therefore releases nothing, and repeated calls leak native memory. The returned vectors should own their native storage and release it on Dispose or finalization, just like any other vector the caller creates.

Right now GetRange and Repeat call into ixdedorUtilSWIGPINVOKE and wrap the returned pointer with new SplineTangentVector(cPtr, false). The comments beside those calls say that disposing the result does not free the native vector. Both native functions probably hand back a new heap-allocated vector: GetRange copies a slice and Repeat builds a fresh one. Neither returns a view into an existing object, so there is no other owner. With cMemoryOwn set to false, nothing ever deletes that memory. The fix is to pass true so the wrapper's Dispose path frees the native vector. I'll also update both comments so they no longer say the opposite. I still need to confirm in the native wrapper that these functions really allocate a new vector and don't return a pointer into the source vector's storage. If they returned a view, owning it would cause a double free.

The null case stays as it is: a zero pointer still maps to null, and the pending-exception check still runs after the wrapper is built. Callers that might have relied on the result staying alive after Dispose should be checked, though that would already be incorrect use. A test should pin two things down. Disposing a GetRange or Repeat result must not affect the source vector's contents. Disposing the result twice, or letting it finalize after an explicit Dispose, must not crash. Ideally the test also shows that native memory stays flat over many calls.